Nothing checks that a Lingo project packed into a package comes back as a working project. Unpacking should return the project's own .liprj file, keep the translated target files, leave out per-user files such as a .fluser in Source, and reopen with the same target files. A test should cover this so packaging regressions are caught before users share projects.

The test class already has a small subclass of the application, Lingo, that exposes protected handlers such as OnProjectChangeLanguagesCommand so tests can drive them. I'd like a pack/unpack test to use the package controller set up the way Lingo itself sets it up, not one I configure by hand. So I give that subclass a Package helper. It creates a FilePackageController and runs both InitFilePackageController and InitFileUnpackerController on it. That way the include/exclude rules and the unpack target are the ones the application really uses. I still need to check what each init hook configures. Setting the controller up by hand would only test my copy of the setup.

The test builds a project with NewProject and drops a "me.fluser" file into its Source folder as a per-user file that must not travel. It packs to "Languages" plus the controller's PackageExtension under mFolder, then unpacks into an "Unpacked" folder. It asserts that the returned URL is named "Languages.liprj", which means the project file and not the folder. It also checks that Target/topic.htm.xlf exists, that the .fluser file is absent, and that reopening the project lists exactly "topic.htm" as its target files. The reopened project is disposed through a using block so its files are released.